Rooms that the modular world generator spawns at runtime go through the same network instantiation path as everything else, with no way to say otherwise. The generator needs to state explicitly how its room modules are created, probably so they stay local, and still compile after the networking code is reorganised.

In play mode, ModularWorldGenerator creates each Room by calling NetService.Instantiate with the prefab's resource path, a zero position and an identity rotation. In the editor it takes a separate path. The layout is driven by a MersenneTwister random, so each peer probably builds the same rooms from a shared seed. If that holds, treating each room as a networked spawn is at best redundant. I want to pass false as an explicit extra argument so the generator states its choice instead of relying on whatever the call does by default. I still need to check the new parameter's exact meaning in NetService before I rely on it.

The file also imports TorlaNex.RocketBoy.Networking. NetService is probably reachable without that namespace after the wider reorganisation, so I drop the import. I need to confirm the file still builds without it. A test should pin down that a runtime-generated room still gets its Room component and lands in the layout as before, and that it is created the way the false argument asks.